The main window and the classes it leans on most carry single-character names that cannot be read or typed: the form itself, the tray-icon options class, the CPU control class, the debugger dialog and the voltage test dialog. Every line in the form's partial files that touches them is hard to read, search or review, and the comments quoting them are no clearer. Give these types plain descriptive names across the project, everywhere they are declared, referenced or mentioned in comments. Nothing the user sees should change: tray text, labels, colours, stored settings and voltage-row handling stay as they are.

The form is a partial class, currently declared as Ӗ, spread over several files. It reads tray-icon flags and a temperature formatter from the static members of Ӡ, and CPU clocks, voltage and multiplier limits from the static members of ᆭ. It also holds fields typed ᆭ, ӟ, Ӛ and Ӡ, plus a static self-reference of type Ӗ. RefreshSensors, UpdateCpuDisplay, UpdateVoltageDisplay, OnTabChanged, ApplyRow and the settings-loading code all go through these names, so nearly every statement in them is unclear. Nothing is broken. The cost is readability and the risk of mistakes when editing.

I am renaming the types to names that say what they are: MainForm, TrayIconOptions, CpuControl, DebuggerWindow and VoltageTestDialog. I considered a per-file using alias, because it would touch fewer lines. I am not taking it. The real names would still appear in every other file, in doc comments, and in the debugger. An alias would also give one type two names, which is worse than either name alone. The rename has to be done for real, at the declaration and at every use.

I am keeping the scope to type names. The members stay as they are, including ᆰ, ᆯ, ᆽ, ᆾ, ᆹ, ᆺ, ᆼ, ᇃ, ᇄ, ᇌ and ᇏ, and the form fields ڹ, ڳ and ڲ. Renaming them too would make the change much larger and mix two kinds of edit. The new class names alone already make expressions like CpuControl.ᆯ != CpuControl.ᆰ easier to follow. The public field names the form shares with other classes, such as CpuMonitor and DebuggerDialog, also keep their names; only their declared types change. CpuMonitor is an instance of the CPU class, while most calls go through the class statically, and that split stays exactly as it is.

What else has to change: every partial declaration of the form must be renamed in the same step. If one is left behind, the compiler sees two separate classes, and the fields and methods split between them. The type declarations of ᆭ, Ӡ, ӟ and Ӛ live in their own files and need the same treatment. Comments that name these types need updating too, for example the note on OnTabChanged and the one about the eight fixed rows, along with the ApplyRowValues and SaveRowValues docs that describe the offset. The form's designer file and any resource file tied to the form's type name still need a look. A resource manager built from the form's type may then look for a differently named resource. Any reflection or type-name strings elsewhere need the same check.

Edge cases are mostly about keeping behaviour fixed. String literals must not change: "CPU Clock: ", "MHz [", "CPU Voltage: ", "HD Temp: ", and the settings section and key names such as "CPUVoltage", "Enable" plus the row index, and "CustomMultiplier". Otherwise saved settings would stop loading. The conditions must read exactly as before. That includes the check on (int)ᇌ together with PowerPolicy.Succeeded and the OS version below 3, and the multiplier range bounds. The offset arithmetic value - ᆹ in ApplyRowValues must also stay as it is.

Testing: the main check is that the whole project builds with no leftover references to the old names. Beyond that, a test should confirm that RefreshSensors still produces the same clock text, with the bracketed maximum shown only when the two clocks differ. It should also confirm that loading voltage settings still disables rows that fall outside the multiplier range. Finally, it should check that ApplyRowValues still maps a stored value to index value minus the offset, for example 12 with offset 5 giving 7.